Directory ids in the generated installer come straight from folder names. Two folders with the same name at different depths, such as a top-level "x64" and "bin\x64", end up sharing an id, and a name with a space like "Demo Data" produces an id that is not valid. Each folder needs a distinct, valid id. The product should also install under the 64-bit Program Files folder.

Right now `WriteDirectoryNode` writes each subdirectory with `WriteStartDirectoryNode(xmlWriter, sub.Name, sub.Name)`, so the name is used as both the Id and the Name. Any repeated folder name or any character that is not allowed in an id breaks the output. I could sanitize the name or build the id from the full path. But the class already has one shared `Random` that generates file and custom action ids. The doc comment there already accepts that builds are not reproducible. Reusing it with a "Dir_" prefix gives directories the same treatment, and the prefix guarantees the id starts with a letter. I'll update that comment and the one on `WriteDirectoryNode`. Random ids could in principle collide, so the test should check that the ids are distinct. Separately, `WriteContent` nests under `ProgramFilesFolder`. I'll switch it to `ProgramFiles64Folder` and update the nesting comment that names it.

In the test I add a file in a top-level "x64" folder beside the existing "bin\x64", and one in "Demo Data". Then I assert three things: ProductDir's grandparent is `ProgramFiles64Folder`, every Directory Id under Product is unique, and every Id matches a letter-or-underscore start followed by letters, digits, underscores or dots. The existing checks find the nested folders by position and by the Name attribute, so they should keep working once ids are no longer predictable.